The cheque request form still builds its help button from Renlabex.Omega.Controls.HelpButton. The other accounts forms now use the shared Renlabex.Controls.HelpButton, so this form no longer lines up with them. It should use the shared control in the same way, so it keeps compiling and behaves like the rest.

In the PostChequeRequest designer code, the helpButton3 field is declared as Renlabex.Omega.Controls.HelpButton, and InitializeComponent creates it with that type too. The supplier bill forms, the asset form and the bank account form are all moving their help buttons to Renlabex.Controls.HelpButton. This form is one of the ones left behind. If the Omega copy of the control is being retired or has drifted from the shared one, this form would break or look different. The fix is to change the field type and the constructor call together. If only one of them changes, the assignment no longer type-checks.

I'm using the fully qualified name rather than adding a using directive. That keeps it in line with the other designer code and avoids any clash with a HelpButton from another namespace. The bank account form, for example, had a bare HelpButton that could be ambiguous. The property setters later in InitializeComponent probably carry over, but I still need to check that the shared control has the same properties. I also need to confirm that the form's .resx resources still load for it. The check is that the form builds and the help button shows and works as before.